When a scene change starts together with a Seltavik_send_2times, the fade loads the next scene after a fixed 1.5 s, even if the sender is still sending or restarting decoding. The scene then switches mid-send and the command sequence may be cut off. The fade should wait for the sender to finish, but never for more than a bounded extra time.

Today Update in FadeOut adds Time.deltaTime to timer and loads screen_num as soon as timer reaches fade_time. The doc comment assumes 1.5 s is enough for the second command to go out. That holds only if the sender's timing fits inside the fade, and it does not cover the restart of decoding afterward. If the sender is still busy, the scene loads and the sender is probably torn down partway through. I want the fade to hold while the sender reports it is busy, with a cap so a stuck sender cannot freeze the scene change. The cap is a second fade_time, so the total wait is at most twice fade_time.

For that, Seltavik_send_2times needs a static sending flag. It must be set at the start of the send and cleared only after decoding has restarted, including on any early-exit path. Otherwise every fade waits out the full cap. The sender's code still needs a look for this.

Tests should cover three cases. With the flag clear, the load happens at fade_time. With the flag set, the load waits until the flag clears. With the flag stuck on, the load happens by 2 * fade_time. The running-wins rule stays as it is.